Some local variable names in the ticket-stall sector selection code are misspelled, so the code is harder to read and search. I want the spelling corrected to "algorithm". The behaviour must stay exactly the same, including the setting key that is read from configuration.

The sector selection code reads the "BusyAlghoritm" setting through SettingController.GetIntValueByKey and stores whether it equals 1 in a local Boolean named isNewAlghoritm. For an extended service, that flag is passed to _data.GetBusyExtendedSector. The only problem is the misspelled local name. The same cleanup is renaming odd or misleading locals elsewhere, such as lessBusyWindow to lessBusySector and bTicketID to parsedTicketID, so this file should be brought into line.

I rename only the local, and only at its declaration and its single use. I deliberately leave the "BusyAlghoritm" key string as it is. It is a stored configuration key, and changing it would probably stop the setting from being found, so the old algorithm would be used silently. Because this is a pure rename, no test should show any change in behaviour. At most, a test would confirm that the setting is still read under its existing key.